Tests that run after one which picks a quest rank inherit that choice. The renewed quest list then opens a different screen than a new process would, so results depend on test order. Each test should start with no quest rank or event quest rank selected.

The reset that puts the data container back into a new process's state already clears the purchase flags, the purchase manager's delegates and the connection (Cm, Con, Connecting). It leaves dataContainer.QuestRankSelectId and EventQuestRankSelectId alone. Quest tests, including the new win-the-first-quest case, pick a rank on the way to battle. That value then survives into the next test. Where the quest manager lands on its own, as the trans-code table now expects for QuestRenewMenu, probably depends on that leftover rank.

I am zeroing both IDs in this shared reset, next to the existing "no connection yet" resets, and extending that comment to say no rank is picked yet. Zero matches a player who has chosen nothing, and doing it here fixes every suite at once instead of each test cleaning up after itself. A test should open QuestRenewMenu after a quest test has run and still land on the same screen as on a clean start.